When a reaction moves the camera to a navigation point that is still locked and not auto-unlocked, the camera glides there anyway, even though the point never becomes active. The arrival events can also fire for the wrong point. A refused transition should leave the camera where it is, and arrival events should belong to the point actually reached.

In the direct transition method, the iTween.MoveTo call is started before CPRequestActivation runs. If activation is refused, for example because the target is locked and the reaction has m_autoUnlock off, the tween still moves the camera. Then CameraPointSpecificEvents decides between AtNavigationPoint and AtInspectionPoint by checking m_finalTarget. That field belongs to the pathing flow and may not be the point just requested, so the wrong event, or none, can fire. My fix is to request activation first and return early when m_currentCameraPoint is not newPoint. Only after that do I start the tween. I also have CameraPointSpecificEvents take the reached point as a parameter instead of reading shared state. I prefer this to adding a separate lock check before the move, because it keeps one source of truth: whatever CPRequestActivation decided.

ExecutePath calls the same helper, so it now passes path[0]. That is probably the destination, given how the path is built, but I should confirm the ordering. A test should fire a move to a locked point with auto-unlock off, run the player loop, and assert the camera is still at the start. It should then fire an ordinary move and assert the camera arrives.